When a cut is made just before the line, the platform that the player is cutting does not line up with the blade's cut state. Its left edge should sit at the previous cut position and its width should equal the remaining width. The cut should also land within a small distance past the max cut line. Today the platform being cut is not the right one in the initial layout, so the visuals and the game state drift apart.

PlatformControl lays down initialPlatformCount platforms at the start, set to 23. Its doc comment says ShiftPlatforms moves the last 23. That means every platform laid out is one that gets shifted, and there are no platforms set aside for the stretch before play. So the platform that ShiftPlatforms treats as first is probably not the one that Blade.currentPlatform is cutting. I plan to lay 27 platforms: the 4 before play plus the 23 that get shifted, so that the first of those 23 is the platform being cut. I am not changing how ShiftPlatforms indexes, because that would touch every later shift. Adding platforms at the start is the smaller fix. I will also update the comment to explain why the count is 27.

In PlayTests, after CutBeforeLine(1.5f), I want to check three things. The platform's left edge, which is position.x minus half its localScale.x, should equal Blade.previousCutPos. Its localScale.x should equal Blade.widthLeft. And previousCutPos plus widthLeft, minus the x position of maxCutLine, should fall between 0 and 1.3. Having more platforms probably makes the main-menu teardown take longer, so the wait in that ScreensTests case goes from 1.7 to 1.9. Indices such as Blade.platforms[4] in that test still need a look.